The local service answers every request with "not found", so the data page gets nothing, and the window's web-connection line cannot tell whether the page is actually asking for data. The service should serve the page and its data, and the window should show when the page is connected.

Right now `NativeHost.Answer` only sets status 404. The page and its data routes return nothing, and no request can ever mark the page as present. I am making Answer serve `index.html` at the root and the JSON from `M1SchemaReader` on the data routes. Any other path keeps its 404, now with a JSON error body. Only a data route that answers with 200 sets `LastDataRequest`. Loading the page itself does not count, and neither does a miss, because neither means the page is pulling data. This matters because the 200 check depends on the status staying at its default unless the else branch changes it.

That changes what the tests can expect. The service tests and program tests share one static host, so a recent data request can still be remembered when a program test starts. The startup test therefore should not assert "等待网页连接". A separate test should wait for that text first, which the new comment says appears once an earlier request is forgotten after 5 seconds. It then fetches `api/snapshot` and waits for "网页已连接".